The round tests check the level-end behaviour, a frozen timer ratio and a stopped player, inside an unrelated test that shoves the "LevelEnd" object onto the player. Those checks belong in the test that plays a round to its natural end, so that the real level-end path is covered in one place.

The first round test runs the engine in one-second steps until Gc.levelEnd is true. It then only checks that Timer.fTargetRatio is positive before it moves on to the game-over panel text and the return to the bait shop. A later test, the one about coin splashes and popups, ends by teleporting Find("LevelEnd") to Player.position. It then advances a frame, records fTargetRatio, advances another frame, and asserts that the player's rigidbody2D velocity x is 0 and the ratio has not changed. Forcing the trigger that way does not reflect how a level actually ends, and it mixes a level-end check into a coin test.

I'll move that check into the round test right after the level ends: capture the ratio, run Engine.Frame(), then assert the ratio is positive, equals the value after the frame, and that the horizontal velocity is exactly 0f. The coin test then stops at its popup assertion. Keeping the one-frame wait matters, because it is what shows the timer and player are frozen rather than just sampled once.